Clicking the dark mask behind a popped-up window does nothing today, so a player has to find the window's own close control to dismiss it. Clicking outside the top window, on the mask, should close that window, the way players expect modal popups to behave.

WindowPop keeps a last-in-first-out stack of popped windows and puts a mask behind the top one. When it creates the mask, it sizes the sprite to UIManager.activeWidth by Screen.height and adds a BoxCollider. The collider makes the mask catch clicks, so nothing underneath gets them, but no handler is attached to those clicks. That is why clicking the mask does nothing.

The mask is created only once and then reparented under each new top window's parent. So I can attach one UIEventListener onClick at creation time that calls PopOut. PopOut already handles the stack and raises poping with false, which keeps listeners consistent. Because PopOut always acts on whatever window is on top, the handler is correct for any window. I also need to update the class summary to describe this behaviour.

The settings test should show a bulletin, click "PopMask", and assert that "UIBulletin" is gone. That probably depends on the mask object being named "PopMask", which still needs a check.